In WorldProvider's target searches, the boolean for "within distance" is named `distfloat`. That name hides what the flag means and suggests a float. The checks should read clearly as a range test so the search logic is easy to follow, with no change in behaviour.

Both search lambdas in WorldProvider compute the distance from the entity's position to `searchPos` with Vector3.Distance. They store the comparison in `distfloat`, which is `distance < 2.5f` in the first search and `distance < range` in the second. Then they pick the entity as the target when `health.Current > 0` and that flag holds. The name is misleading, because the value is a bool that says whether the entity is in range. So I'm renaming it to `inRange` in both places. I'm keeping the local rather than inlining the comparison, because the named condition reads better next to the health check.

This is a rename only. The strict less-than comparisons, the 2.5f constant, the `range` parameter and the health condition all stay as they are, so target selection should not change. The same cleanup applies in nearby files, such as the tuple field `y` for blue and the `simpleEnemy` parameter in the splitter system. Existing behaviour tests, if any, should still pass.